In the game's text-driven host, clicking a card returns before the card has turned, so every caller has to add its own wait afterwards. The status listing also prints texts that sit on hidden panels. A click should finish the turn, and the listing should show only what is visible. The job tests should also stop leaving a saved-prefs file behind.

Right now the host's "click N" command only calls Engine.Click on the card's position. The turn animation has not run when it returns, so the tests' Choose helper follows two clicks with "wait 0.5". Anyone driving the host by hand has to know to do the same. I am moving the half-second run into the click command itself. It then returns only after that run, and each click leaves the board settled. Choose can drop its explicit wait, because its own pause would now be extra time on top. Any other test that relied on its own timing after a click probably needs a look.

The texts for Points, Round, FinalScore, Bonus and BonusScore belong to the WinRound and WonGame panels. The status listing should print them only when their panel is shown. The tests also write PlayerPrefs.file, so JobTests implements IDisposable and deletes that file, which keeps each test from seeing stale saved state. A test should check that two clicks on a pair resolve with no separate wait.